The gain/phase calculator classes are cluttered with a repeated pattern. Many small formula methods declare a throwaway local, assign the expression to it a line or two later, and then return it. Examples are GM, He, Sn_Calculate, Se_Calculate, Fm, Wpt, Gvd, Gid, gm_amp, gm_amp_ideal and CalcLowLimitForCrossOver. The extra variables, blank lines and shadowing names like a local called Gvd inside Gvd make the math harder to read and review. I want these methods simplified to return their expressions directly across the calculators. Every computed value must stay exactly the same, including the fixed constants and the existing quirks.

Right now nearly every helper in this calculator follows the same pattern. It declares a Complex or double local at the top, sometimes with the same name as the method (Gvd, Gid, gm_amp, Fm). Further down it assigns the full expression to that local and returns it. CalcLowLimitForCrossOver stores the literal 100 in freqLowTarget before returning it. The locals carry no meaning, since each is written exactly once and read exactly once. They also force the reader to scan down the method to find where the value is set. The sibling calculators show the same pattern with names like u, _gm_amp, ans and tc, so this is a codebase-wide cleanup and not a one-off.

My plan is to turn each "declare, assign, return" into a single return of the same expression. I'll keep the operand order, parenthesisation and constants exactly as written. Examples are the 0.007e-9, 150e3 and 10e3 values in GM, the 2·11.9·1e-11 term in Se_Calculate, and Gma * V * Z in gm_amp. Reordering or factoring could change floating-point rounding and shift Bode plot values. That is not the goal. I'm also leaving the intermediate locals that carry real meaning, such as Duty_Cycle, numerator, denominator, Numerator, Denominator, Ro, Co, V and Z. They name sub-expressions and keep the long formulas readable. Inlining those as well would be possible, but it would produce unreadable one-liners.

I considered also tidying the oddities the comments point out. GM uses hard-coded Ct, Rt and R3 instead of the instance fields. Wpt declares a local Ri = 0.11 that shadows the Ri property. Gvd and Gid compute the duty cycle with _voltageDropDiode while Sn_Calculate and Se_Calculate use Vd. Any of those would change numerical results, and this change is meant to be behaviour-neutral, so they stay untouched and documented by their comments. CalcLowLimitForCrossOver must still call CalcFreqLCCorner before returning 100, because that call is kept for its side effect. The sibling files return 1000 in the same spot, and one of them has an inline comment about API compliance that moves onto the return line.

There are few edge cases, because each expression is evaluated once either way. Implicit conversions stay the same. Expressions like 2 * (...) and 1 + (S / ...) in GM and He were already Complex and are now returned as Complex directly. The literal 100 becomes a double return value through the method's declared return type. Removing a local named after its own method, like Gvd or Gid, removes shadowing that was only confusing. It doesn't alter resolution of anything else inside those bodies.

The same edit has to be applied to the other calculator classes that share these helpers: GM, He, Sn_Calculate, Se_Calculate, Fm, Wpt, Gvd, gm_amp, gm_amp_ideal, WerrorAmp, Wcomp, TC, TD, wo_Calculate, zesr_Calculate, Q_Calculate and their low-limit overrides. That keeps the style consistent across the folder. I'll still need to check the remaining helpers further down those files for the same pattern.

For verification, a regression test should evaluate gain and phase at a spread of frequencies for a fixed set of inputs and assert exact equality against values captured before the refactor. A good input set is Vout 24, Vin 5, Vd 0.42 and L 10 µH, the case whose slope the comments already work through. The test should also pin GM at DC to 2/170k, Sn_Calculate to the ≈213,620 V/s example, and CalcLowLimitForCrossOver to 100. It should check that the LC corner field is still populated after that call.